In the ControlProperty conversion code, and in several related controls, many call sites first store a value in a single-use local and then pass that local straight on. Examples are the converted BMK data type before SetValue, and the text handed to ErrorMessage in the button style, button attribute and displayed dimension conversions. These temporaries add noise and make the converters harder to read and review. The wanted result is the same code without the needless indirection. Behaviour must stay the same: the same values reach the same calls, and the error reports keep their text.

Right now several converters compute a value, assign it to a local used only once, and then pass it on. In the BMK data type branch, ConvertBKMDataTypeFromDormerio(bMethodsKey[0]) goes into retVal, which is then given to d.SetValue for BMK_DataTypeProperty. In ConvertButtonStyleFromDormerio the default case builds new String(buttonArt) into buttonText before calling ErrorMessage. The button attribute and displayed dimension paths do the same with System.Convert.ToString results. None of these locals is read again, so they do nothing except make each error path longer.

I plan to inline each expression into the call that uses it. Each expression is evaluated once and in the same place, so the order of evaluation does not change. For the button style case the comment about new String(char*) reading up to the first null must stay next to the call, because it explains why the report shows the whole code text. In the attribute and dimension branches, retVal is still set before ErrorMessage runs. The GC.KeepAlive comments after those branches stay where they are. I am leaving the surrounding odd structure alone, for example the null check on a freshly constructed ControlProperty. This is a cleanup, not a redesign. The same pattern appears in the adaptive combo box, the font selector, the ID-to-string override and the Ablauf/Bereich validity checks, so I am tidying those in the same pass.

Tests should confirm that unknown button style codes still report the full code string, and that out-of-range attributes report the numeric value converted to a string. Unknown dimension types should still report DimType_No and return it. A valid BMK key should still set the converted enum on the dependency object.